The conditional formatting rule editor crashes when no rule is selected in the list. Pressing "move down", or editing either value text box, with nothing selected throws instead of doing nothing. These actions should be silently ignored when there is no selection, so users can't bring the editor down by clicking or typing at the wrong moment.

Right now moveDownBtn_Click reads itemsListBox.SelectedIndex and only checks that it is below Items.Count - 1. A SelectedIndex of -1 passes that test whenever the list has at least one item, and then Items[-1] is indexed. The two TextChanged handlers, textBox1_TextChanged and textBox2_TextChanged, index _items with SelectedIndex directly. They write Value1 and Value2 and call RefreshItemCollection with no check at all. These handlers can probably fire while the selection is cleared, for example when the text boxes get reset after a removal or on first load. That gives an out-of-range index.

I'll add a minimal guard in each handler. Move-down also requires SelectedIndex != -1, and the text handlers return early on -1. That is more local than unhooking the events while the selection changes, and it leaves behavior with a selection untouched. The move-up handler probably has an existing lower-bound check, but I should confirm that. Tests should cover three things: clicking move down with no selection and at least one item does nothing; typing in either box with no selection does not throw or change _items; and with a selection, values still update.